The marshalling helper classes in msclr.interop free their native buffers but keep the stale pointers. When cleanup runs a second time, for example through Dispose followed by a finalizer or a repeated call, the same block is freed again. Cleanup should be idempotent, so repeat calls do nothing harmful.

Today CleanUp, FreeBuffer and the disposing branch each pass _ptr to Module1.ahh and leave _ptr unchanged. The HGlobal path calls Marshal.FreeHGlobal(_ip) when _ip is not IntPtr.Zero, but it never resets _ip. That zero check looks like a guard, yet it only stops a block that was never allocated. Once freed, the field still holds the old address. Any second pass then frees memory that is already gone.

The smallest fix is to null _ptr right after each Module1.ahh call and set _ip back to IntPtr.Zero after FreeHGlobal, inside the existing guard. Once the HGlobal path is reset, its check actually blocks a second free. I assume Module1.ahh accepts null the way a plain free does. That still needs a look, because the _ptr paths have no guard of their own. A disposed-flag would also work, but clearing the field itself keeps each release path self-contained. The sibling marshalling classes in other files need the same reset. A test should call cleanup twice and dispose-then-finalize, checking that the second pass frees nothing.